A Unity project can set its own player settings, such as the Android application identifier and the bundle version, from an [InitializeOnLoad] editor script. The command-line build ignores these settings today, so the exported Gradle launcher does not carry the project's own values. The build should take whatever such scripts set. An explicit --package on the command line should still override the script's identifier.

The build command probably fills the exported launcher's build.gradle from defaults and command-line options only. It never runs the project's [InitializeOnLoad] scripts, or it runs them too late, after the player settings have already been captured. So a script that calls PlayerSettings.SetApplicationIdentifier for NamedBuildTarget.Android and sets PlayerSettings.bundleVersion has no effect on the export. I need to check where the editor process loads scripts and where it reads PlayerSettings. Then I can make sure static constructors marked [InitializeOnLoad] run before the values reach the Gradle template. The order has to be this: the script runs first, then --package is applied on top, so the explicit flag still wins.

The test needs to pin down three things. A project with only such a script builds with exit code 0. The launcher's build.gradle contains applicationId "com.acme.settings" and versionName "2.5". A second build with --package com.other.app then writes applicationId "com.other.app". That second run also checks that a fresh build rewrites the file instead of keeping what the first build left.